In the chat nickname code, GetNickname and IsValidNickname keep the nickname in a local variable called "none". The name suggests "no value" when the variable actually holds the user's nickname, which makes these short methods confusing to read. Give the local a name that says what it holds. Behaviour must stay exactly the same.

GetNickname reads "Chat.Nickname" from AppConfig.Instance into a local named "none". If StringUtil.IsEmpty says it is empty, the method replaces it with the "username_anonymous" resource, saves that back to the config and returns it. IsValidNickname calls GetNickname into another "none". It returns false if the value is empty, normalises it with NormalizeNickname and checks it for emptiness again, then returns false if IsAnonymous matches. The comment above GetNickname already says an unset nickname becomes the anonymous value, which IsValidNickname then rejects. The code works; the only problem is the misleading name, which reads like a sentinel. I rename the local to "nickname" in both methods and leave everything else alone.

This is the same clean-up being applied elsewhere: cryptic fields such as mb, mc, ka, hs and ht become descriptive handler names. CheckNickname already takes a parameter called nickname, but it is a separate method, so there is no clash. Nothing outside these locals needs to change. A test should pin down three things: an empty config stores and returns the anonymous resource, IsValidNickname returns false in that case, and a non-empty nickname that is not anonymous after normalisation returns true.